Opening a node's access list from the context menu brings the whole desktop client down if the server call fails, for example after a dropped connection. It should report the error through the application's normal error handling instead. Setting a node's progress should also behave like the other node commands, including error handling and refreshing the selected node.

Right now mnuNodeAccess_Click calls CurrentServer.Instance().PackageMethods.GetNodeAccessList and opens the NodeAccess window with nothing around it. Any exception from the server call or from building VMNodeAccess escapes the click handler and probably becomes an unhandled exception. I'll wrap the fetch and the window creation in a try/catch and send the exception to App.HandleException, so the user sees the standard error handling. The window is shown non-modally with Show, so the catch only covers setup, not what happens later inside the window.

mnuSetProgress_Click runs UIApplication.ExecuteCommand with a PackageSetProgressCommandUI and then calls NodeSelected(_actNode) itself. Instead I'll route it through ExecuteNodeCommand so it takes the same path as the other node commands. I still need to confirm that ExecuteNodeCommand both runs the command and re-selects or refreshes the node, or the progress display will go stale. A test should force GetNodeAccessList to throw and check that the exception reaches App.HandleException. It should also check that after setting progress the node view shows the new value.